An asset's `FileName` quietly falls back to the raw local path when it is not internal and has no remote URL. It should always come from a URI source, internal resource or remote URL, and fail loudly when there is none, not return an unvalidated name.

Right now `FileName` has a three-way choice. An internal "res:" path goes through `new Uri(LocalPath)`. A non-null `RemoteUrl` goes through `new Uri(RemoteUrl)`. Otherwise it hands `LocalPath` straight to `Path.GetFileName`, which can even yield null. That last branch is the odd one out. It accepts any string as a file path, so a relative or malformed local path produces a name without any check. I want one rule: take the file name from the `LocalPath` of a URI built from the internal path or the remote URL.

Removing the fallback means a non-internal asset with a null `RemoteUrl` now throws from the `Uri` constructor. So I'm rewriting the doc comment to say the property throws when the chosen source is null or not an absolute URI. Callers that read `FileName` on purely local assets still need a look, since they probably relied on the fallback. A test should cover three cases: a "res:" path returns its last segment, a remote URL returns its path's file name, and an asset with neither throws.